Naming in the packs ref-directory version lookup is confusing. The variable called maxSemanticVersion is really the fixed 0.0.0 starting value, while semanticVersion holds the running maximum. The "no folder matched" check is easy to misread. Across the related Nuget services, constructor parameters carry doubled or cryptic names. These should read clearly, with no change in behaviour.

Today the method starts maxSemanticVersion at 0.0.0 and aliases semanticVersion to it. It feeds semanticVersion through GetPacksDotNetVersion for each version directory. It then returns null when semanticVersion still equals maxSemanticVersion. The logic is right, but the names are backwards: the "max" is the sentinel and the plain name is the accumulator. I'll call the sentinel initialSemanticVersion and the running value maxSemanticVersion. That way the comparison reads as "still equal to the initial value, so nothing matched." The returned path uses the accumulator's ToString. A pure rename keeps the early null return inside the loop and the 0.0.0 sentinel exactly as they are.

The same cleanup applies to the parameter names in the related services. GetExecutionEnvironment's parameter c becomes baseDirectory. The doubled names nugetNugetCommandExecutor and commandCommandExecutor lose the repeat, and each constructor body assigns the renamed parameter. Existing tests should pass unchanged. The useful checks are that a directory matching the major version returns the highest version's path, and that no match returns null.